The backup database helper class is hard to read and review. It has empty finally blocks and temporaries named buffer2, buffer3, buffer4, fs2 and fs3. Locals named list hold a count or a single record. Results such as state, reult and count are assigned but never used. A loop assigns BackUpTimer to itself, and UpdateTime is set twice in a row. Two public methods, Tess and SaveOldData2, say nothing about what they do. I want descriptive names and no dead code, with behaviour unchanged: the same records saved and deleted, and the same JSON files written.

Today the class works, but much of its text misleads. GetDB, GetLocalhostDB and another accessor each end with an empty finally block. The JSON writers number their buffers and streams. In the save path, buffer2 is written to the install-path AutoBackUpDB.json and then written again to the documents copy. buffer3 and fs3 carry the failed-record file. Several lookups put a single record or a count into a variable called list, and the server file query puts a whole list into one called item. Results of Upsert, Insert, Delete and DeleteMany are stored in variables nobody reads. None of this changes behaviour, but each item makes a reader wonder whether something was meant to use that value.

The fix I want is mechanical. Each name should describe what it holds: bytes, fs, recordBytes, failedBytes with failedFs, documentFs, count, model, records and partCollection. Unused result variables go, and the calls stay as plain statements. I am not wrapping the streams in using blocks or restructuring the try and catch handling. That would change when files close if an exception is thrown, and this work should stay a rename and dead-code cleanup that can be checked by reading it. The documents copy must keep reusing the same recordBytes as the install-path file, so both AutoBackUpDB.json copies still hold identical content.

The two loops that assign item.BackUpTimer to itself need a closer look before I delete them. If BackUpTimer is a plain property, the assignment does nothing. If its setter normalises or converts the value, removing the loop could change what gets serialised. I expect it is an ordinary property, but I need to confirm that on BackUpRecord. The double UpdateTime assignment in the cloud-status update is simpler: the later assignment overwrites the first with DateTime.Now, so dropping the first one leaves the stored value the same in practice.

Tess becomes TestReadRecords and SaveOldData2 becomes SaveDataToOldVersion. Both are public static, so every caller in the solution has to be updated, and anything that finds them by name also needs a check. The call inside the old-version save stays at the same spot, before GetDB, so the rule that an unreadable database aborts the save before anything is written still holds. The only change is the name.

The companion SQL helper file gets the same kind of tidy-up. The 【优化后】 prefixes come out of its doc comments, dd becomes connstring, and the discarded ExecuteScalar result no longer goes into an unused fileobj. The connection string text and the "ok" return stay as they are.

A test should pin down that behaviour did not move. For a fixed set of BackUpRecord entries, the save should write byte-identical AutoBackUpDB.json files at both the install path and the documents path, and the failed-record file should hold the same content as before. Merging the JSON backup into LiteDB should still add only items whose Id, or whose DbName, BackUpTimer or DbBackUpName match, is absent. The plus-write insert should still skip a duplicate FileName and return true. Deleting a server file should still remove its part records. The cloud cleanup should still return true when nothing matched. The project should build with the renamed methods.